The server browser's metaserver address is hard-coded as a static on the server list, so players and testers cannot point it anywhere else through the normal settings. It should be an ordinary game setting: loaded with the other network settings, defaulting to the metaserver on this machine, carried along when settings are copied, and handed to the network manager at startup.

Today ServerList holds a public static Address that defaults to a loopback URL on port 8081. The refresh builds {Address}/serverlist?full=… from it and drops any address that is not loopback. The settings class already holds the other network values, NetTCPPort, NetUDPPort and NetDiscoveryPort, each with a default in the defaults block and a line in the copy routine. The metaserver base is the only network endpoint that lives outside that class. So I am adding a NetMetaserver string with the same plain field-and-property shape. It defaults to the same loopback address on 8081, and the copy routine copies it like the rest, so a copied settings object does not silently lose it.

I am not keeping the static on ServerList as a second source. NetworkManager's constructor assigns METASERVER_BASE from Global.Settings.NetMetaserver, and ServerList reads NetworkManager.METASERVER_BASE. That leaves one value that comes from settings. The loopback check in ServerList stays as it is. A non-loopback or malformed setting still yields an empty list and is not fetched. Settings serialization probably needs a look, so that the new field persists like its neighbours. A test should pin down the default value, that copying carries it over, and that a NetworkManager picks the setting up as METASERVER_BASE.